Nothing today checks, from start to finish, that a deposit receipt shows every line on screen and prints all of them. A printed or previewed receipt could lose its customer name, amount, deposit type or company footer, and no test would notice. I want a check that takes a receipt the app really produces for a deposit and opens it in the PDF viewer. It should confirm that every expected line appears in order, then press Print and confirm that what reaches the default printer holds the same lines. Receipts go to customers, so a missing line matters.

The viewer tests cover opening a file from disk and closing it with BtnCancel_Click, after which the form is disposed. Nothing ties the viewer to a receipt produced by the real code. I can get one by logging in through TestSession and calling EntryCustomerDepositApiFunctions.PrintReceipt(1), which returns a PrintModel with bytes and fileName. I pass those to FrmPdfViewer through bytesParam and strFileNameParam and show it, using Dialogs.Answer for any prompts.

To know what the screen shows, I read the loaded document from the private pdfDoc field through Screens.Get. Its Pages collection is non-public, so I reach it by reflection with NonPublic binding. I take the Lines of the first page, which in the test environment is probably a List<string>; that needs a look. I assert the exact ordered lines: title, number, date, customer, amount, the proviso, the acknowledgement, deposit type, department and company. This catches a missing line and also a change in order, which a looser "contains" check would not.

For printing, I press BtnPrint_Click through Dialogs.Answer so the OK on the print dialog is handled. I expect the viewer to be disposed afterwards. The default printer is assumed to write PDFs into a PDF folder under the user profile. I create that folder and clear out old files first, so output from an earlier run cannot satisfy the check. The printer writes asynchronously, so I poll with Screens.Pump until the extracted text contains the last shown line. A file still being written yields no lines instead of partial success.

To extract the text I run pdftotext with -layout to stdout, trim each line and drop blank ones. I redirect stderr too, so a half-written file does not spam the output. The printed page adds a "1 ページ" header, so the final assertion expects that line followed by exactly the shown lines. The test depends on pdftotext being on the PATH and on the printer setup of the test machine, and both probably need configuring elsewhere.